Drawing the custom toggle switch leaks GDI objects. Every repaint of the thumb and the on/off track creates brushes, and the thumb's border pen, and none of them are ever disposed. Forms with many toggles, or toggles that repaint often, slowly use up GDI handles. That can end in rendering failures or exceptions in long-running sessions. The switches should look exactly as they do now, but each paint pass should release the drawing resources it creates, so resource use stays flat however often the controls redraw.

The thumb-drawing override builds `borderPen` earlier in the method and takes the thumb color from somewhere above the part I'm changing. It fills a square with a new `SolidBrush(thumbColor)` and then outlines the same square with `borderPen`. The square's side is the skin bounds' height minus 1, so the right and bottom edges stay inside the bounds when outlined. `DrawToggleSwitch` fills two inset tracks, one for the False state and one for the True state, each with a fresh `SolidBrush`. The brushes and the pen wrap native GDI handles. Nothing disposes them, so each paint leaves handles for the finalizer, and under frequent repaints that can build up faster than collection frees it.

The fix is to wrap each brush in a `using` block. For the thumb I also put `borderPen` in a `using` statement that covers the same scope, because it is created per call. Caching brushes and pens as fields is the other option, but the colors may depend on state or skin and could change between calls, so a cache would need invalidation logic. Disposing per call is simpler and fits the current structure. I need to check how `borderPen` is obtained. If it ever comes from a shared or stock source, such as `Pens.*` or a cached field, disposing it would break later paints or throw. It should be a freshly constructed pen before I dispose it. The fill and outline geometry, including the 6 px and 3 px track insets, must stay exactly as it is.

To test, a repeated-paint check should render the toggle many times and confirm that the GDI object count for the process doesn't grow. A visual comparison should confirm the thumb and the track colors and bounds are unchanged in both states.